Uploading images for an install job address is broken. Both the thumbnail upload and the full-size image upload to the locksmith install job address image endpoints send their payload in a form the server does not accept. Images attached to comments and questions therefore never reach the server. They should upload correctly.

Both upload calls, the thumbnail post to /locksmith/installjobaddress/{addressId}/image and the full image post to /locksmith/installjobaddress/{addressId}/image/{imageId}, pass a TalvatroServerRequestConfig whose RequestContentType is ContentType.ByteArray. The objects being sent are `thumb` and `image`. These are probably serializable models and not raw byte arrays, and the endpoints probably expect a JSON body. Marking the request as a byte array makes the client encode it the wrong way. The fix is to set RequestContentType to ContentType.Json on both calls. Changing only one would leave the thumbnail and full-image paths out of step.

I keep the config object rather than dropping it. Json may well be the default, but setting it explicitly documents what the endpoint expects. I still need to check that the server models match the JSON shape of these objects, since other files may change alongside this. A test should assert that both requests go out with a JSON content type and a serialized body, for both the thumbnail and the full-image path.